Another test class now needs to put a picture set by another program on the desktop and add it as a favourite. It has to check that removing such a favourite takes it out of the favourites list but leaves its file on disk. The helper that does this setup is private to one test class, so other test classes cannot reuse it. It should be available to all test classes, and its behaviour should stay the same.

In this test class, the private static AddOtherWallPaperAsFavorite opens an ActiveDeskTop, sets the wallpaper path and the WPOptions, and applies the changes. It then clicks the AddFavorite item of the notify icon through AppFixture.Click. Two tests use it: the one for the next favourite keeping its style, and the one that checks how the saved favourite is recorded. A new check in another test class removes an "other wallpaper" favourite and needs the same setup. Copying the method there would make two copies that could drift apart.

AppFixture already holds the shared helpers, such as Click and SavedFavorites, so I am moving the method there as a public static member. The body stays the same, except that inside AppFixture it can call Click directly. In this file I delete the private copy and change both call sites to AppFixture.AddOtherWallPaperAsFavorite. The existing assertions stay as they are: IsOtherWallPaper, the saved path and the saved dwStyle. They still pin down that the move does not change behaviour. The new remove test in the other class should check two things. The path must no longer appear in SavedFavorites, and the file must still exist afterwards.